The sound helper class is hard to read in the places that deal with per-character audio and background music. Every lookup of a character's AudioSource casts the ZenretecPlayer explicitly to UnityEngine.Component before calling GetComponent, and the local holding a BGM path is just called "text". This clutters the code and hides what each value means. Clean these spots up so the code reads naturally and the variable names say what they hold. Nothing about how sounds play, stop or get checked should change.

The class looks up a ZenretecPlayer through CharacterManager.main.GetZenretecPlayer(id) in three places: checking whether a path is playing on that character, assigning a clip and calling Play3DSFXSound, and passing the character's source to Play3DSound. Each time it writes ((UnityEngine.Component)zenretecPlayer).GetComponent<UnityEngine.AudioSource>(), sometimes three times in one block. The BGM code also stores a path from SoundURLConfig.Instance.BGM, or from an enumerator in the stop loop, in a local named text.

None of this is a bug; it is noise. The casts are probably redundant because ZenretecPlayer is likely a MonoBehaviour, and so a Component, which means GetComponent can be called on it directly. I still need to confirm that, since dropping the cast only compiles if ZenretecPlayer really derives from Component. If it does, the call resolves to the same Component.GetComponent<T>() and behaves the same. If ZenretecPlayer hid GetComponent with its own member, removing the cast would change which method runs, so I should check the class for that too.

I could also store the AudioSource in a local once per method rather than calling GetComponent two or three times. That would be tidier and save lookups. But it changes the shape of the code, and in the Play3DSFXSound path the clip is set and the source passed in separate calls, which is fine either way. I am keeping this to a readability pass that leaves behavior alone, so I only remove the casts and leave the repeated GetComponent calls as they are. A local can come later.

For the rename, bgmPath fits both spots: the value indexed from BGM at PlayingBGMId, and each item from the enumerator in the stop loop. The two names are in separate methods, so using the same one in both does not collide. IsPlayingMusic, PlayMusicSound and StopMusic get the same string they got before.

Everything else stays as it is: the bounds check 0 <= PlayingBGMId and PlayingBGMId < BGM.Count, the null checks on SoundManager.main, SoundURLConfig.Instance and BGM, the BanBgMusicDic.Count == 0 gate, and the finally block that disposes the enumerator when it is IDisposable. The comments around them still describe the code correctly, since only a name changes. No other files should need edits, because the locals are method-scoped and the casts are expression-level.

Tests should confirm that behavior is unchanged. With a character whose player has an AudioSource, IsPlaying still reports what SoundManager reports for that source, the 3D SFX path still assigns the clip and plays it, and a character with no AudioSource or a missing player still does nothing and returns false. For BGM, an empty BGM list still starts no music, an out-of-range PlayingBGMId does nothing, a non-empty BanBgMusicDic still blocks playback, and stopping still only stops tracks that are actually playing.